On the MegaPack Everywhere page, the six-month subscription offer has no later or regular price. The short-period offer on the same page already carries its later price. Anything that reads the long offer's regular price gets nothing, and a test shows it reading as 0. The long plan should report the price it renews at, just as the short plan does, so that pricing shown and used downstream is correct.

Right now the factory builds the Everywhere offers as follows. The short plan, MegaPackOneMonthEverywhere, passes subscriptionPricesProvider.GetShortPeriodPrice() as the last SubscriptionOffer argument, after the crossed-out price. The long plan, MegaPackSixMonthsEverywhere with OfferType.LongTrialSubscription, stops at the crossed-out long price. Its regular price is left at whatever the constructor defaults to, and the trial factory's test shows that as 0. The fix is to pass subscriptionPricesProvider.GetLongPeriodPrice() as the trailing argument, mirroring the short offer. The lifetime Offer is a different type and needs nothing.

The trial variant of this factory has the same gap on its SecondStep offer for FvcLongPeriodMegaEverywhere. That offer even carries a comment saying no later price is passed. I'll give it the long-period price too and drop the comment, so both factories agree. Tests should pin this. One case asserts that the base factory's second Everywhere offer has a RegularPrice of 9.95m from the test price provider. The trial test's expectation changes from 0 to 9.95m. I'm also making the dispatcher helper pass EndInvoke as the callback to BeginInvoke, so exceptions left unhandled by the dispatcher are rethrown on the pool thread instead of vanishing. That is separate from the pricing work.